The timetable forms still depend on the Visual Basic runtime helpers for basic things: comparing day codes and period types, turning the cell counter into a string, and building section letters such as VI-A, VI-B. That makes the code read awkwardly and ties the project to a library it has no real need for. The counter that gives created cell controls their unique names is also called `z`, which says nothing. I want the same screens, headers, Word output and class ids as today, written in plain C#, with the counter named for what it does.

In the timetable form, `AddDataControl` builds a `FlowLayoutPanel` holding a subject label and a tutor label. It names the panel and the two labels "x", "y" and "z" followed by `Conversions.ToString(this.z)`, then increments `z`. The Show and print paths map two-letter day codes to header text, and they pick panel colours and column widths from `Period_Type` ("Period", "Break", "Lunch"). They also sort entries by `cDay`. All of these checks go through `Operators.CompareString(..., false) == 0`. The class-entry form builds section ids with `Strings.Chr(i + 64)`. The view form keeps its own `z` counter.

None of this needs the VB helpers. `CompareString` with the text-compare flag off is a binary, case-sensitive comparison, so C# string `==` gives the same result. The one documented difference is that `CompareString` treats null as an empty string. Here the left side is either `DataRow[...].ToString()`, which never returns null (a `DBNull` prints as empty), or an element of `workingDays`. A null element would fail to equal "Mo" under both forms, so the outcome matches. String concatenation with an int gives the same digits as `Conversions.ToString` for the positive counter values involved.

For the section letters I use a plain `(char)(i + 64)` cast. For the first 26 sections this produces A to Z, exactly as `Chr` does. Past 63 sections the two could probably diverge, because `Chr` goes through the system code page above 127 and the cast does not. That is far beyond any realistic section count, so I accept it. I am not adding validation on `NoofSecsTextBox`, because that is a different concern.

I considered replacing the long nested if/else chains with a switch or a lookup table, since the code obviously repeats itself. I am deliberately not doing that now. The day-name chain has a quirk: an unrecognised code leaves `dayName` at the previous day's value. A restructuring could easily change that by accident, and the goal here is a behaviour-preserving cleanup. So each comparison is swapped one for one, and the existing comments stay accurate.

The rename from `z` to `LabelNumber` has to happen in both forms that keep this counter, including every use in the name suffixes and the increment. The comment in the timetable form that says the counter is never reset, so names stay unique across repeated Show clicks, needs updating to the new name. The view form already concatenates without `Conversions`, so there it is only the rename. The prefix letters "x", "y", "z" in the control names stay as they are, because other code may look controls up by those names. Once the `using` directives for `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` are gone, I still need to check whether any other file uses the VB assembly before the project reference can be dropped.

A test should pin down three things. Repeated Show clicks must keep producing distinct control names with the same x/y/z prefixes and increasing suffixes. Header text must still come out as Mon through Sun for the matching codes, with case-sensitive matching preserved, so "mo" still matches nothing. "Period", "Break" and "Lunch" rows must still get their widths and colours, and the Word table must get its matching header cells. For the class form, three sections on a class named VI should still list VI-A, VI-B and VI-C.